The land tests can't stand up a scene that builds land the way the game does. Tests need a way to place a Polygon Manager, with a material for each land type and a rubble prefab, and to create an editor polygon of a given land type from a list of points, with its land already built. That lets tests check land meshes, explosion cuts and rubble against the real building path.

SceneBuilder already has helpers that tests use to put together a scene, but nothing for land. scriptPolygonManager builds land from editor polygons. It indexes m_materials by land type and uses m_prefabRubble, and the explosion tests will look for scriptLandRubble objects spawned from that prefab. So I need a helper that creates the "Polygon Manager" object with one named material per entry in scriptLand.TEXTURE_MAP_UV_SCALE, so its length matches the type count. I'll name the materials "Land"+i so a test can tell which one a land got. The rubble prefab is a tagged "Rubble" object with a MeshRenderer, a Rigidbody and scriptLandRubble. I'll create it inside EngineHost.Assets() so it behaves as an asset rather than a live scene object, and it won't show up in FindObjectsOfType counts.

The second helper builds a scriptEditorPolygon. It adds one scriptEditorPolygonVertex child per point through AddVertex, then calls RecreateMesh, so the land comes from the same path the editor uses rather than from outlines a test assembles by hand. Tests call both helpers inside EngineHost.BuildScene and then Step. They should pin down the tag, position, orientation, area, AABB, mesh counts, UVs, material name and collider of the built land.